UITextureHelper leaks memory over time. Every time a new texture is assigned, it creates a fresh material and never frees the previous one. Images downloaded through NetworkPicCache are decoded into new Texture2D objects that are never freed when they are replaced or when the helper is cleaned up. Screens that reuse this helper often, such as lists of avatars, keep growing in memory. Replaced or unused materials and downloaded textures should be released.

Right now the currentTexture setter builds a new Material from the "Unlit/Transparent Colored" shader on every assignment and puts it on texture.material. Nothing ever destroys the previous one. The network callback decodes jpgData into a new Texture2D and assigns it, and it also keeps no handle to it. Unity objects made at runtime are not freed by the garbage collector, so each of these stays in memory until it is destroyed explicitly. I plan to keep two private references, one to the material this helper owns and one to the texture it decoded from the web. In the setter, I destroy the old web texture when a different value comes in. I build the new material, attach it, and only then destroy the old one, so the widget never points at a destroyed material. The cleanup path already sets currentTexture to null, which drops the web texture. After that it should also destroy the owned material.

Textures that callers pass in must not be destroyed, because the helper does not own them. That is why I track the web-decoded texture separately instead of destroying whatever _currentTexture held. The callback records _webTexture after the assignment, because otherwise the setter would never destroy the previous one. A test should assign textures repeatedly and check that old materials and downloaded textures are destroyed. It should also check that caller-supplied textures survive.